Several layer tools are still missing: building a layer of centroids from a surface layer, and listing which surface contains each point of a point layer. Both need three things that do not exist yet. The first is the area of a surface, whatever the direction its outline is drawn in. The second is its centre of gravity, with a clear signal when that centre lies outside the surface, as in a U or crescent shape. The third is a reliable test of whether a point lies inside a surface. Flat or single-point surfaces must still give a usable position.

The centroid layer routine already fills the new layer's entries, setting each one's Iden to IdenCentroide. The points-in-surfaces steps elsewhere are being written to test each active point against the active surfaces of a chosen layer. Both depend on geometry that is not available yet, and I want it in this module. It has to work on Polygone records with 1-based Coord arrays and an nPointsPoly count, in image coordinates.

For the area I use the shoelace formula and take the absolute value, so clockwise and anticlockwise outlines give the same result. I put the cross product of vertex k and its successor in a small helper, with the successor taken as k Mod nPointsPoly + 1. That wrap-around makes open rings close on themselves. Closed rings also work, because the repeated closing vertex contributes a zero term. I accumulate in Double, since the coordinates are Single and long outlines would lose precision. For the centroid I use the area-weighted formula and divide by 3 times the summed cross products, which is twice the signed area. The sign then cancels, and orientation does not matter. A plain mean of the vertices would be simpler, but it is pulled toward densely digitised parts of an outline. So I keep it only as the fallback when the signed area is exactly zero, which covers a lone point or aligned vertices. With no vertices at all, both loops are skipped and the result is the origin, which is probably acceptable.

A true centroid can fall outside its surface, and a label there would be misleading. So after computing it I set the PointHorsPolygone flag to the negation of a point-in-polygon test. For that test I use the even-odd ray rule. Counting only edges whose endpoints straddle the point's Y skips horizontal edges, so the interpolation never divides by zero. A point exactly on a shared edge between two surfaces is ambiguous under this rule. EnregistrerPtInPoly takes the first matching surface, so that case needs thought when choosing test data.

A test should pin down that a 10 by 10 square, closed and drawn in one direction, gives area 100, centre (5,5) and the flag cleared. A U shape drawn the other way should give area 700 and centre X 15, Y 95/7, which lands in the notch and sets the flag. Point-in-surface results should be checked through the written table: a point in each of two adjacent squares, one point outside both with an empty surface column, and an inactive point left out.